In the memory game, tapping a third card while a mismatched pair is still turning back confuses the round. Dealing again mid-round, while a pair waits to turn back, carries the old selection and timers into the new game. Both should leave the game clean and playable.

Today analizeOption holds the first face-up card. Any later card goes to the comparison branch, which disables input for returnTime. Its comment claims no third card can flip in that window, but a third tap still gets through, probably before input is actually off. It then lands in the comparison branch as if it were the second card. I will add a branch for when secondOption is already set. It calls startFlip on the new card so that card goes face-down again, and leaves the pending pair alone. Simply ignoring the tap would leave that card face-up. A test should tap a wrong pair and then a third card, and check that all 8 logos show afterwards and that "input off" is not left behind.

The deal path only resets counters and calls initializePairs. Invokes already queued from the old round still fire. firstOption and secondOption stay stale, and the event system or container may still be disabled. So at that point I will call CancelInvoke, clear both options, and re-enable eventSystem and flipContainer.container. FlipContainer.init also has to destroy the old cards. A second test should deal while a pair waits and check for no exception, 8 cards on 8 distinct positions, and that a matching pair still clears.